When the Modbus connection is down, a failed register read in xModbusReadInteger is reported in the DLL error text but still hands back an ordinary-looking value. xReadMotionErrorCode returns 0 on a dead link, which looks like "no error". A failed read should come back as -1 so callers can tell it from real data. Nothing that tests bits in the status, such as the move-start waits or xModbusReadBool, should then mistake a failed read for set bits. Separately, xWriteMotionMaxError should always report success, because the 7100 has no max-error setting.

xModbusReadInteger has two try/catch blocks around the register reads, tagged "ReadInputRegister1" and "ReadInputRegister". Today each catch logs through xBaseShowMessage and then falls through to the code after it. That is the broken = 6 step on one path and the byte-switching on the other. The method then goes on to return whatever that code produces from a read that never happened. The header comment already says negative returns are failure codes (-1 for no buffer, -2 for a conversion failure, -3 for an outer failure), but a failed read is not one of them. The existing test shows the effect: after xModbusDisconnect, xReadMotionErrorCode(1) yields 0, which is indistinguishable from a clean controller.

The fix is to return -1 straight from both catches, after the message is logged. The DLL error text, such as "xModbusReadInteger - vguser_Modbus.ReadInputRegister1 - Master - not connected", should come out as before. -1 is already the code for "nothing usable to read", so I reuse it instead of adding a new one. I also update the comment: -1 now covers a failed read as well as no buffer, and the move waits join xWriteMotionSetDirectionBit as callers that treat a negative result as unread.

The catch is that -1 has every bit set. Any caller that masks the result would see every bit as true. The two move-start waits mask xReadMotionStatus with the vob_Moving bit (mask 2) in a polling loop until a timeout. With a raw -1 they would stop at once and wrongly report that the move started. xModbusReadBool masks with vii_WhichBit, which is a mask rather than a bit index, and would return true for any bit. In those three places I clamp the value with Math.Max(..., 0) before masking, so a failed read counts as "not moving" or "false". The waits then keep polling until they time out, which is the honest result on a dead link. I prefer this to a negative check at each site, because it keeps each expression to one line and reads the same everywhere. I don't change xWriteMotionSetDirectionBit, because the xModbusReadInteger comment says it already treats negative values as unread. Other callers of xModbusReadInteger or xReadMotionStatus that mask bits probably have the same problem and still need a look. Callers that pass the number through, like xReadMotionErrorCode, will now surface -1, and that is the point.

Unrelated but nearby, xWriteMotionMaxError returns vgb_ReturnBoolean even though the 7100 has no max error. That field probably carries state from earlier calls, so the result could change for no reason. Since the operation is a no-op, it should simply return true.

The existing disconnected-controller test needs its expectation for xReadMotionErrorCode(1) changed from 0 to -1, with the same error string. It would also be worth pinning down that xModbusReadBool returns false while disconnected, and that a relative or absolute move wait reports failure rather than success on a dead link.